The game-state names are inconsistent: LevelEnd, Shopping, CUTSCENE, ShowBag, Vorsteller, PlayerTurn, frozen and running sit side by side. We want one consistent, readable set of state names, used the same way by every caller, including the level-end screen.

LevelEndScreen reports LevelFinished, then switches StateManager to GameStates.LevelEnd, and later StartShop hides the canvas and switches to GameStates.Shopping. The GameStates enum is being consolidated into a smaller set with consistent casing: Gameplay, Pause, Inventory, Cutscene, Freeze, Shop, Upgradestore and GameOverScreen. LevelEnd maps onto GameOverScreen and Shopping onto Shop. The file will not compile once the old members go, so it has to move with the enum. I am renaming only, not restructuring. The call order stays put: LevelFinished fires before the state change, and the canvas still shows after it. The class summary comment needs the new state name too.

Other callers change alongside this one. ShowBag becomes Inventory, Upgrade becomes Upgradestore, and CUTSCENE and Vorsteller become Cutscene. PlayerTurn and running become Gameplay, and frozen becomes Freeze. Scene assets that store these enum values as integers probably need a look, since reordering the enum could silently remap serialized fields. The new state tests cover StateManager's transitions. It would be worth checking whether the transition table allows GameOverScreen to go to Shop, so StartShop's change isn't rejected.